When OSInfo is read back from JSON, the processor count always comes out as 0. Persisted or unsent reports therefore lose the real CPU count before they are resent. Deserialization should restore the "processorCount" value that was written.

OSInfo serializes its Processors property as "processorCount". Its constructor takes a parameter named processorsCount, with an extra "s". A comment above the class says Json.NET will not match that parameter to the serialized name, so reading the JSON leaves Processors at its default of 0. The result is that any report that goes through a serialize and reload cycle, such as an unsent report saved to disk and sent later, probably reaches the server with processorCount 0.

I could add an explicit attribute on the parameter, but the simpler fix is to rename the parameter to processorCount so it matches the JSON name. Then the comment that documents the bug can go. Callers that pass the argument by name, as processorsCount, would break, so I still need to check for those.

A test should send an unsent report and assert that osInfo.processorCount equals Environment.ProcessorCount.